The league player search screen still reads the search results through the friend list's old member name on the result object. The league data objects are being reorganised with new member names, and the other league screens (manage friends, Facebook friends, Facebook invite, the friends menu) are moving to the new names. Until the search screen follows, it no longer matches the data it depends on. The search screen should use the renamed member while behaving exactly as it does now: the same filtering, the same list binding and the same guard against an empty list.

Right now the search screen keeps its results in Singleton<Global>.instance.friendSearch, which is a ResData.ResRealFriendList. Init passes that object's friendList to panelAnimation.Init along with the three scroll callbacks. OnItemChangeCallback checks that friendList is non-null and non-empty, then calls SetInfo on the row with friendList[item.index]. Both result handlers create a fresh ResRealFriendList and a new List<object>. The multi-result handler wraps each Common.FriendInfo in a ResData.FriendInfo and adds only those whose state is eFriendState.NotFriend. The single-result handler calls RefreshSearch, adds the one info if it is NotFriend, and then calls Init again.

The problem is the naming. The friend list member on the result type is now called list, so every access to friendList has to change. I could add a friendList alias on the type to keep this file building, but that leaves two names for one field. The other league screens are switching to their new names outright, so this screen should do the same. The edit should be nothing more than the rename, with no change to control flow.

Behaviour should stay the same once the rename is done. The null-and-count guard in OnItemChangeCallback stays exactly as it is, and it now checks list. The callback reads through Global every time, so it still sees the new list after a handler replaces the whole result object. The NotFriend filter and the Init call that follows are also unchanged. I still need to search the project for any other reference to friendSearch.friendList, for example in the list item or in request code, and confirm that the type definition really exposes list as a List<object>, because Init and the Add calls depend on that.

Tests should pin down three cases. First, a multi-result response that mixes friend states binds only the NotFriend entries, in their original order. Second, a single result that is already a friend leaves the list empty, so no row is bound. Third, scrolling after a new search shows rows from the replacement list, not the old one.